The world and player test fixtures each build their own floor and AudioManager, and they do it differently. The player tests' floor lacks the "Floor" tag, and they only add an AudioManager for controller players. Every host test should get the same tagged floor, top at y = 0, plus an AudioManager.

WorldTests' constructor creates a "Floor" object tagged "Floor" with a box collider centred at y = -0.5 and sized 40×1×40, then creates an AudioManager. PlayerTests builds the same collider but leaves off the tag. It creates the AudioManager only inside ControllerPlayer, so rigidbody-player tests run without one. Any code that looks up the floor by tag, or reaches for the AudioManager, can therefore act differently depending on which fixture is running. That is probably a source of confusing failures.

I'll move this setup into a single protected static helper on the HostTest base class. It returns the floor so WorldTests can keep its Floor field, and both constructors call it. A static helper that tests opt into fits better than building the floor in the HostTest constructor, because not every HostTest subclass may want a floor. ControllerPlayer then stops creating its own AudioManager. Otherwise there would be two. A test should check that the floor carries the "Floor" tag and that an AudioManager exists in both fixtures.